The shared library that the server builds against is now published under the VCLib namespace. The old RaldaVia namespace is gone, so this COVID registry integration service no longer compiles. Every using directive and every fully qualified reference to the library's Process type needs to point at VCLib instead. Behaviour must not change: process routing, requests to the registry and handling of asynchronous replies should work exactly as before. The other server sources that move over at the same time need the same treatment, so that the whole server builds again.

This service routes registry processes in Prepare by process name. It builds and sends requests for person data and for record create, update and delete. It also deletes child entries: epidemiological contacts, movements, daily observations, laboratory exams, instrumental exams and antiviral entries. Replies are handled asynchronously by AsyncRequestProcessing, which collects its updates into a BLANK_PROCESS. All of it depends on types from the library that used to be imported from RaldaVia: Common, Common.Logging, Crypto.GostCryptography.Reflection, Tools, SDProcessing, Entities, Processes and Extensions.BaseObject. The library now lives under VCLib, so none of those references resolve.

The obvious fix is to change each RaldaVia using to its VCLib equivalent with the same sub-namespace. That alone is not enough. The method signatures use the fully qualified name RaldaVia.Common.Process. These are the Prepare override, the private handlers from UpdatingPersonData through DeletingAntiviralData, the local variable and constructor call for blankProcess, and the AsyncRequestProcessing parameter. They are probably qualified because a bare Process would be ambiguous next to System.Diagnostics or a PriteTra type, so I keep the full qualification and change only the root, to VCLib.Common.Process.

I considered a using alias for Process, or relying on the namespace imports and writing plain Process. Both change more than the rename needs and risk ambiguity errors. Prepare is an override, so its parameter type must match the base class exactly, and the base now exposes VCLib.Common.Process. Keeping the qualified form makes that one-to-one. A global alias mapping RaldaVia to VCLib is possible in C#, because using aliases can stand in for a namespace prefix used in qualified names.

Some things have to stay as they are. The PriteTra, EHR, AKUZ, GostCryptography, Newtonsoft and AspNetCore imports are unrelated and keep their names. The CovidRegistryTypes alias points at this project's own namespace, so it is also unchanged. The mixed tab and space indentation in the using block can stay as it is, so the edit touches only the namespace names. I also need to search the rest of this file for any RaldaVia reference outside the spots I know about. That includes log level enums, entity types or attributes in strings, since any leftover would either fail to compile or quietly mean something else.

Other server files need the same work. They include the waiting-list notifier, the request loop threads with their TraceWrapper log levels and the report creation process, the host setup that imports Crypto.Signature, Smev and CoreWCF.Configuration, and CSRD16Holder with its qualified SDProcessing.DataObject. Several of them also switch from AKUZ.Processes to PELVETEC.Processes, so I should check whether this file needs anything from there. Its process handling goes through VCLib.Processes and BlankProcess, but that still needs a look. Project or package references probably have to point at the renamed assemblies as well.

To check the result, the build is the main test. After that, a solution-wide search for RaldaVia should find nothing. A smoke test should then run a registry process through Prepare, for example a record delete with a missing registry id, and confirm the failure result and message come back as before. Another test should feed one asynchronous reply through AsyncRequestProcessing and confirm the batched BLANK_PROCESS still runs. Nothing in the logic should change, so any change in the results means a rename mapped to the wrong namespace.